The custom cycle time handling converts `textCustomCycle.Text` with a `.ToString()` call even though it is already a string. The same redundancy, along with pointless casts, unused locals and vague names, appears elsewhere. Tidy these spots so the code reads clearly, without changing behaviour.

When the user picks a custom cycle, the code reads `textCustomCycle.Text`, calls `.ToString()` on it, and passes the result to `Utilities.ReturnValidUShort`. It then multiplies by 4 for 15-second intervals, casts to ushort, and builds the `FTCycle` from `SelectedNewCycleIndexToByteArray`. A TextBox's `Text` is already a string, so the call returns the same value. It adds noise and suggests a conversion is happening when none is. Dropping it leaves parsing, validation and the cast to ushort exactly as they are.

This is part of a wider cleanup. The same `.ToString()` on `textBox.Text` goes in the `ReturnValidInt` call. Casts whose source is probably already the target type get removed; which ones should be confirmed against the helper signatures. Unused locals such as `ExportPNG` go. `bDeleteMe` becomes `bUpdateCheckDue`, and `_skippedEvents` and `_totalMultiper_FT` get clearer names. There is no logic change here. Existing tests of the custom cycle path should still give the same `CycleValue` and `HexDisplay`.